The VereinAdmin admin code has grown hard to read because several names say nothing about what they hold. The invariant-culture field is a single capital letter, which looks like a type or a loop variable. Other locals carry placeholder names such as a trailing-underscore "new", a generic numbered id, a "guest" that is really the preselected guardian, a snake_case mail counter, and a pointless alias of an existing variable. Please give these clear, conventional names so the plugin is easier to maintain. Behaviour, URLs, form values and messages must not change.

Today the class keeps a private static readonly CultureInfo named C, set to CultureInfo.InvariantCulture. It formats event and upload ids for option values, lookup values and IdOf, and it parses the "skip" and "page" query values with NumberStyles.None. Page numbers above 1 override skip, so page=3 gives skip 60. A one-letter capital field is easy to mistake for a type. It also sits right above NotOnPhone(UiColumn c), where a lowercase c means something else entirely. I want a short name that still says "invariant". Writing CultureInfo.InvariantCulture out at every call would make the Ui.Select and Ui.Lookup lines much longer. A short field keeps them readable and keeps the doc comment explaining why the field exists.

The same clean-up applies to the other parts of this partial class. In the meeting handler, new_ becomes isNew. The tuple part no_mail becomes failed, because the redirect's error flag turns on when that count is above zero, and the comment has to follow the new name. In the child form, id2 becomes childId. The parsed "eltern" value becomes guardianId, because it preselects a guardian and fills in the last name; "guest" was misleading. In the template editor, the cur alias of current goes away and current is used directly.

While I'm in there, some ctx.T calls pass an explicit empty array; those can drop the argument. The invitation notice wraps Sent(...) in a collection expression. I will pass it directly, but I still need to check that T takes a params list, so that the formatted text is the same either way.

VereinAdmin is partial, so the field may be used in files I am not editing. I have to search every part of the class for uses of C and rename them all. I also need to make sure the new name clashes with no other member or local in any part. The compiler will catch a missed reference, but it will not catch a local that silently shadows the field, so I'll look for those by hand. None of these renames changes any string that reaches a URL or form.

Tests should show that the behaviour is the same, not that the names changed. Event option values and IdOf should still produce plain digits when the thread runs under a non-invariant culture. A lookup with page=3 should still start at 60. A signed or space-padded skip should still give 0. The invitation redirect should still carry the error flag only when the failed count is above zero. A new child opened with a valid "eltern" id should still get that adult's last name and be preselected as guardian. An unparseable "eltern" value should still preselect nobody.